Class keys can only be compared as a whole today: two keys that list the same properties but differ in Unique or Descending count as different. Callers need to tell whether two keys cover the same properties regardless of those flags. They also need to create a key from just a name, and to remove one specific key object from a key collection.

The existing equality check on AlfaClassKey returns false as soon as Unique or Descending differ. Only after that does it compare Content, element by element, trimmed and ignoring case, with a count mismatch also returning false. There is no way to run just the property comparison, so callers asking "do these keys index the same properties?" get false whenever the flags differ. Adding a flag parameter to the existing method would change a signature other callers probably depend on. Instead I am adding a separate static KeysPropertiesAreEqual that does only the content comparison. I keep that loop inline in the full comparison as well, so its behaviour stays exactly the same.

Alongside this, I am adding a name-only constructor, so a key can be built before its properties are known. The key collection gets RemoveObject, which removes by reference. Its existing lookup finds keys by name, ignoring case, so removing by name could hit the wrong key. Tests should check that keys with the same properties but different Unique or Descending flags compare equal on properties and unequal overall. They should also check that case and surrounding whitespace are ignored, and that lists of different lengths or in a different order compare unequal.